Dual carriageways in the street data come in as two separate one-way roads: the same name, running opposite ways a few metres apart. Today they build as two unrelated roads and not as one avenue with a central reservation. They should be joined into a single two-way road whose median stands a kerb above the lanes on either side. Separately, a below-grade open cut passing under a street should be covered where the street crosses it. The covering must be reproducible on a freshly loaded copy of the arena without rebuilding the whole network.

The road network and mesh treat every arena road on its own. Two one-way ways named "Grand Avenue", 7 m wide, with centrelines 14 m apart and running opposite ways, become two independent links. Nothing sits in the gap between them. I want the network to recognise such pairs (same name, one-way, opposite directions, parallel) and fuse them into one link. That link should not be one-way. Its median is the 7 m gap, and its total width is 21 m: both carriageways plus the median. The mesh then has to lay the median as its own raised level. Beyond the fused link's one-way flag, median and width, a test should check three things. A point inside a carriageway at level 0 reads as asphalt. Level 1 at the centreline exists. Its height equals the kerb rise, which I want exposed as a named constant so the test doesn't hard-code a number.

The second need is open cuts. A road on layer -1, lying 8 m down and marked as ordinary surface, currently stays open all the way under a layer-0 street. I want building the network to split that road where it passes under the street and mark the crossed stretch as tunnel. The split points should fall 5 m either side of the street's line, which is half High Street's 10 m width. The road's points then become -150, -5, 5, 150 along z, with segments surface, tunnel, surface. Building does change the arena's roads. I want that rewrite kept on the network as a record of what was covered, so that `RoadNetwork.CoverUnder` can apply the same cut to another copy of the arena. That matters, probably, when a cached network is reused against freshly loaded data. The test should build one arena, build a second identical one, replay the record on the second, and compare points and segments exactly.

Edge cases include a cut that already has tunnel segments, and the street crossing at an angle rather than square. Another is a crossing near the cut's ends, where the split points must stay within the road's extent. The pairing logic also must not fuse two same-named one-way roads running the same direction.

Other tests have to follow. The tunnel ramp test in the street tests now needs arena bounds and a terrain wide enough for its road. The ground-cover and route-choice expectations in the ground tests shift as well. I also need to check that the rest of the road handling still works with a two-way link that carries a median.